The project does not compile. Several call sites use named arguments that no longer match the parameter names of the methods they call. In this file, both transaction-runner overloads do this. The build needs to succeed again, the names and comments should reflect what each flag actually means, and behaviour must stay unchanged.

Both public RunInTransactionAsync overloads forward to RunInTransactionInternalAsync with the named argument enableRetry: true. The internal method's boolean is probably called enforceCompatibilityGuard now, so the compiler rejects enableRetry as an unknown parameter name. The same kind of mismatch appears elsewhere: commandTimeoutOverrideSeconds versus mySqlCommandTimeoutOverrideSeconds, label/cancellationToken versus operation/token, and the PesoHelper.Format argument names. Each of those call sites needs the same correction.

I could rename the internal parameter back to enableRetry. That would keep a name that no longer says what the flag does, so I would rather update the callers. I could also drop the names and pass the values by position. That would hide which boolean is being set, and a later reorder could slip by unnoticed. So I keep the named form with the corrected name and the same value, true. The timeout handling stays as it is: the default overload passes null and the other passes the caller's override through. I also update the comment above the default overload so it describes the guard instead of retry. A test should check that the project builds, and probably that both overloads still enforce the guard and pass the timeout override through unchanged.